Both decrypt paths in the Encryption class copy `cipherBytes` into a redundant local, `cipherTextBytes`, before decrypting it. The alias adds noise and suggests a transformation that never happens. The code should be tidied so each path decrypts `cipherBytes` directly, with identical output.

In both decrypt paths, inside the `using` block for the decryptor from `aesProvider.CreateDecryptor()`, the code assigns `cipherBytes` to a new local `cipherTextBytes` and then passes that local to `TransformFinalBlock` with offset 0 and its full length. The assignment only copies the array reference, not the contents, so the local is a pure alias. A reader might reasonably wonder whether some stripping or conversion was meant to happen there, and none does.

I'll drop the alias in both places and pass `cipherBytes`, with `cipherBytes.Length`, straight to `TransformFinalBlock`. Everything else in the block keeps its order: `aesProvider.Clear()` still follows, and the result is still decoded with `Encoding.UTF8.GetString`. One path returns the decoded string and the other assigns it to `plainText`. Since the same array reaches the transform, behaviour cannot change. Existing round-trip tests (encrypt, then decrypt, and compare) should pass unchanged and are enough to confirm that.